Several test classes repeat the same small helpers: one builds a terrain-layer cube as a wall, ceiling or roof, and another steps the host until a condition holds. Each copy differs a little. Tests should share one helper for each job, so that fixture setup stays consistent and short.

In this test, the snare flea scenario builds its ceiling by hand. It creates a primitive cube, sets its layer with LayerMask.NameToLayer("Terrain"), then sets the position to (0, 3.25, -3) and the scale to (6, 0.5, 6). BehaviourTests has a static Wall helper that does the same thing. MonsterAiTests has Block, which is the same again. The Until helpers also differ in step size: one steps 1/60 s, the other 0.1 s. I'm moving these onto World, next to World.Level and World.Spawn, because every test already uses World. A base class would be the other option, but it would force inheritance on xunit classes that don't need it.

Here the ceiling just becomes a World.Wall call with the same center and size, so the flea should still latch within the loop. I need to check the step size World.Until uses. Callers that used the 1/60 s version could behave differently near their timeouts, so those assertions should be rechecked.